Our DataGridView control breaks in several ordinary situations. Setting DataSource in a form's constructor, before the grid has a handle, fails. Setting DataSource to null to clear the grid fails when the header checkbox is on. Binding anything other than a DataTable, such as a BindingList, breaks merged-column painting and row renumbering. The new row also breaks merged-column painting. The grid should accept a binding before the handle exists, clear cleanly on null, and show list-bound rows and the new row with their cells painted normally and unmerged. Merging of DataTable rows should work as it does today.

The DataSource setter has two paths. When ShowHeaderCheckBox is true, it casts value to DataTable, adds the "__CHK" column once, and rebinds. It then removes and re-adds the header checkbox and restores ReadOnly. Otherwise it passes value straight to base.DataSource. Every grid mutation on the checkbox path goes through Invoke when DelegateProperty is set. Some calls are guarded by DelegateProperty. Others are not: adding the checkbox column, setting its DisplayIndex to 0, and adding __CHK to Controls. Control.Invoke needs a created handle. So binding in a form constructor throws even though nothing needs marshalling yet. I'll route all of these through Invoker.SafeInvoke(this, action, true), which runs the action directly when no Invoke is required. I still need to check that helper's exact semantics, including what its third argument controls. I'll keep the DelegateProperty branching where it already exists, because the non-delegated path is fine as is. This is better than wrapping each call in an IsHandleCreated check: that would duplicate logic across roughly a dozen call sites and still leave the unguarded ones inconsistent.

Null is a separate failure. On the checkbox path, casting null to DataTable succeeds, but the next touch of the table dereferences null. The clean fix is to send null to the plain branch by requiring value != null in the checkbox condition. Clearing then just sets base.DataSource to null. After that the grid should accept hand-added columns and rows again.

The other crashes come from assuming DataTable everywhere. In the merge drawing routine, each displayed row's DataBoundItem is cast with "as DataRowView" and then indexed without a check. The new row, and any row from a list source, gives null there. I'll skip a row when drView is null. In the inner run loop I'll also stop a block at such a row, alongside the existing stop at the first undisplayed row, so a merged block never spans into an unbound row.

Skipping those rows in OnPaint is not enough on its own. OnCellPainting currently suppresses painting for every data cell of a merged column whenever MergeColumns is non-empty. Rows skipped by OnPaint would then be left blank. So the suppression has to apply only when Rows[e.RowIndex].DataBoundItem is a DataRowView. That way the two methods agree on which rows are merged, and the rest are painted normally. The renumbering code after binding completes also hard-casts DataSource to DataTable, which throws for a list or null. I'll switch it to an "as" cast and renumber only when the result is non-null and the table's row count is at most Rows.Count.

Edge cases: rebinding the same table must still leave exactly one "__CHK" column and one header checkbox among the child controls. The comments claim this already, and nothing here should change it. A DataTable-bound grid's new row is now painted per cell rather than being caught by the merge pass. That is the intended behaviour, and merging of real DataRowView rows is untouched.

A test should bind a one-row table with ShowHeaderCheckBox on before the form is shown, then assert on the UI thread that "__CHK" exists and there is a single checkbox control. It should then set DataSource to null, assert the grid has no rows, and add a column and row by hand. Next it should turn the checkbox off, allow user-added rows, and bind a BindingList of items with equal values. It should add a merge on that column, append an item, and render to a bitmap to confirm a list row's merged-column cell gets dark text pixels. Finally it should expect four rows: three items plus the new row.